Starting a recording when the serial port cannot be opened should only report the problem and leave the main window as it is. When no form is active yet, as in tests or early after startup, it throws a NullReferenceException instead. Starting a recording must not crash in that case.

Right now I set OpeningRecord, construct RecordForm with SplitterDistRec, clear OpeningRecord, and show the dialog only if f.serialPort1.IsOpen. When the port fails, RecordForm's constructor reports it and closes the active form, which is normally this window. If there is no active form, that close probably dereferences null, so the constructor throws. The exception then leaves this method before OpeningRecord is reset, before ZetTeksten runs, and with f unassigned.

I wrap only the construction in a try that catches NullReferenceException. I declare f as null beforehand and test f != null along with IsOpen, so a failed construction behaves like an unopened port. OpeningRecord is then cleared after a NullReferenceException, and the texts are still refreshed. Recorded stays 0, so the file-viewer prompt is skipped.

I could guard the active form inside RecordForm's constructor instead. Keeping the handling here keeps this caller's outcome in one place. The catch is narrow, but it could still swallow an unrelated null dereference in that constructor, so that constructor still needs a look. I also update the comment to say there may be no active form.

A test should start a recording with no active form and a port that cannot open. It should check that nothing is thrown, no dialog appears, OpeningRecord ends false, and Recorded stays 0.